Tags in the document editor are matched by exact case. Picking "invoice" when "Invoice" is already attached or available creates a duplicate tag instead of reusing the existing one. Tag names should be matched without regard to case.

In settings, choosing "no forwarding" for the default printer saves an empty name, and the printer field then shows a blank entry. It should show the "no forwarding" caption instead.

In the setter for the selected tag item, the guard against attaching an already-attached tag uses `tvm.Name.Equals(_selectedTagItem)`. The search for an available tag to move uses the same test. Both are ordinal and case-sensitive. So a name that differs only in case misses both lists and falls through to the path that creates and stores a new tag. I'll pass `StringComparison.InvariantCultureIgnoreCase` to both comparisons so they agree. If only one changed, a tag could count as not attached but still fail to be found as available. I'm keeping the existing string-based `Equals` calls rather than adding a separate lookup. Whether the store also needs case-insensitive uniqueness still needs a look.

The `DefaultPrinterName` getter returns `_appSettings.DefaultPrinter ?? _defaultPrinterName ?? …`. The empty string saved for "no forwarding" is not null, so it wins and blocks the fallback to `PrinterList[0]`. I'll treat an empty saved value as null inside the getter itself and leave the saving side unchanged. That way existing settings files that already hold an empty name also recover.

Tests should pin down three cases. First, selecting "TAG" when "tag" is available moves the existing one rather than creating a new tag. Second, selecting it when "tag" is attached adds nothing. Third, with an empty DefaultPrinter and a filled list, the getter returns the first entry.